Every time the game starts, saved progress is reset: the stored level goes back to 1, so a player who reached level 5 sees Level 1 after reopening the game. The level reached should persist between launches. The test harness also needs to be able to reopen the game while keeping saved data, so this behaviour can be checked.

The sprite script's start routine calls level() and then unconditionally does PlayerPrefs.SetInt("level", 1). This wipes the saved level on every start. On a first run the unset key reads as 0, and the script probably relies on that overwrite to begin at level 1. I'll remove the overwrite rather than guard it with a HasKey check, because GetInt("level", 1) returns 1 when the key is unset. A fresh install therefore still reads level 1 without anything being written at startup. Other code that reads "level" without a default still needs a look. The test harness's dump and the progression test switch to the same default, because a fresh scene no longer stores a 1.

In the harness, Game.Load always calls PlayerPrefs.DeleteAll, so there is currently no way to model reopening the game. I'm adding an optional relaunch flag that keeps PlayerPrefs while still clearing the scene objects, touches, keys and shown output. The default stays as a fresh start, so existing callers are unaffected. The test should finish all levels, reload with relaunch, and then pin three things: the first frames print "level: Level 5", the stored level is 5, and only 300 apples exist.